In the view code that builds the dutch runner grid, the runner being displayed is kept in a local named `obj`. That name says nothing about what the variable holds. It is used for the binding contexts of the back and lay layouts and for the initial back and lay price labels. A reader has to trace it back to `VM.DutchRunner` to understand the code. The wanted outcome is a descriptive name, with no change in behaviour, so the view is easier to read and maintain.

Right now the method assigns `VM.DutchRunner` to a local called `obj`. It then uses it as the `BindingContext` of the blue back layout and the pink lay layout, and of the two price labels. It also uses it to seed their initial text from `BackPrices[0]?.Price` and `LayPrices[0]?.Price`, formatted with the invariant culture, before the bindings to "BackPrices[0].Price" and "LayPrices[0].Price" take over. The generic name hides which object is bound, and this part of the view is all about that. The back and lay tap handlers are getting the same treatment, where `result` becomes `runner`. Naming the local `dutchRunner` matches the property it comes from and reads clearly wherever it is used.

This is purely a rename. I am leaving the binding paths, the colours, the row spans and the initial-text logic exactly as they are. I could have dropped the local and referenced `VM.DutchRunner` directly each time. A single local keeps every binding pointed at the same captured instance and keeps the lines short. I am not touching existing behaviour such as `[0]` indexing before the `?.`, which would still throw on an empty array. That is out of scope here. I only need to make sure every use of `obj` in this method is replaced, so the code compiles. No new test is needed beyond confirming the dutch runner prices still render and update as before.